The delivery note print (DL11) has two problems with the data it reads. The guidance comment (案内コメント) that should appear on the slip comes back empty, even when it is set in the operation settings. The slip query also takes its tax-type and delivery/return (配達/返却) flag values from enums defined for this screen instead of the shared company-wide definitions. Those local values may not match what the master tables store. The slip should show the configured guidance text and resolve tax, delivery and return information the same way the other sales screens do.

The slip query joins M01_KAZEI_HD on the tax code plus a ZEIBUN value taken from eZeiBun.Uri. It joins M37_HAIHEN twice, once as HAI and once as HEN, with HAIHEN_FL filtered by CInt(enmDLDiv.HAI) and CInt(enmDLDiv.HEN). These enums seem to be local to this program. If their numeric values differ from what the master rows hold, the LEFT JOINs still succeed, but the tax and delivery/return columns come back NULL. The slip then prints without those names and nothing reports an error. That quiet failure is why the problem is easy to miss.

The shared FKDef module already carries common definitions; the tests use FKDef.genmWebReportOption, for example. I'll point the tax join at FKDef.genmZeibun.Uri and the two HAIHEN joins at FKDef.genmHaihenFl.UriHaitatu and UriHenkyaku. That keeps this screen tied to the same constants every other sales screen uses. I considered just changing the numbers in the local enums, but that keeps a second copy that can drift again. I'll leave the local enums alone until I've checked whether anything else still uses enmDLDiv or eZeiBun. If nothing does, they can go.

The guidance comment comes from FK01_GetUnyoInfoOne("DL11", "", "GUIDE", ...). Its trimmed result goes into m_Joken.Annai. If the setting is actually stored under the key ANNAI, this call always falls back to strDefault, so the configured text never shows. Changing the key to "ANNAI" matches the Japanese naming used elsewhere in this module. I still need to confirm the key in the settings master and in the seed data, so the lookup really finds a row.

Some edge cases. The HAIHEN_FL comparison is a string literal built from CInt of the enum, so the shared enum's integer value has to match the stored text exactly, with no padding or leading zeros. The tax join has no company code and should stay that way. The other joins keep their KAISYA_CD filter on gstrKaiCd.

The new DL11 tests search the unissued slips 1101 and 1102 from db/data.sql. They should pin down three things: the guidance text set for DL11 reaches the print data, the tax classification name resolves for a slip's KAZEI_CD, and the delivery and return names resolve for HAIT_KBN and HENK_KBN. That means the seed data needs an operation setting under ANNAI and M37_HAIHEN rows for both flag values. A test that only checks row counts would not catch a bad join, so the assertions have to look at the resolved names.